The expand animation on the collapsible search/filter panels is broken. It animates from the panel's Height to its ActualHeight. When Height was never set it is NaN, and when the two values are equal nothing visible happens. The panels should animate smoothly from their current on-screen height to the full height their content needs.

Right now the animation on flowWrapPanel uses Height as From and ActualHeight as To. Height is often NaN because it was never set, and an animation cannot start from that. When Height is set, ActualHeight usually just equals it, so the panel animates to where it already is. Either way the panel never reaches the height its content wants. The right start is what is rendered now, which is ActualHeight. The right end is the content's natural height.

To get that end value I capture ActualHeight first. Then I clear Height to NaN so the local value does not constrain layout. Then I call Measure with the current ActualWidth and infinite height, and take DesiredSize.Height as To. Measuring at the current width matters because a wrap panel's height depends on how many rows its children wrap into. Clearing Height before the storyboard starts is harmless, since the animation immediately takes over the property from the captured height. HoldEnd still pins Height at the final value. The same pattern has to go into every view that copies this expand code: the contract, warehouse bill, invoice, inquire bill, purchase requisition, customer and purchase order views. A test should check that expanding from a collapsed or unset height ends at the content's measured height and does not stay unchanged.